In the built test scenes, the close-up camera of every container does not frame the container, so opening one gives a view that shows nothing useful. Because of this, the bathroom vent holding the pocket watch cannot be reached the way the game intends: through the medicine cabinet's close-up. The bedroom chest's top surface also sits over the drawer's contents, so pointing at those contents can hit the surface instead. Containers should get a close-up that looks into them, the vent should appear in the cabinet's close-up, and the chest top should leave the drawer's contents free to point at.

Today the container branch of `Obj` does two things. It puts the pivot at the container's x and z + 0.6, turned 180° so the actor standing there faces the container. It then creates `detailCam` with `SceneCamera("DetailCam", go.transform)` and sets no transform. The camera probably sits wherever `SceneCamera` leaves it, most likely at the parent's origin or the world's, and it looks in some default direction. Any check that asks whether the close-up shows something, such as the hover in Player_Navigation, therefore answers about a camera that was never aimed.

I place the camera in world space from the container's `position`. It sits one metre up and 0.3 forward toward the pivot, halfway to where the actor stands, and `LookAt` a point 0.2 above the container's position, so it looks down and into the container from the front. I use a fixed offset rather than one derived from each container's collider size. The scenes are hand-built fixtures, and one simple rule is easier to reason about in tests. Although the camera is a child of `go.transform`, setting `transform.position` places it in world coordinates rather than relative to the parent.

The vent needs moving. At (12.5, 2, 0) it sat on the bathroom's far wall, meant to be seen from the room camera. The intended flow is to reach it through the medicine cabinet at (12, 1.5, -2.5). So I put the vent and the pocket watch at (12.5, 2, -2.5), beside the cabinet. With the cabinet's new close-up at about (12, 2.5, -2.2) looking at (12, 1.7, -2.5), the vent half a metre to the side should fall inside that view. Whether it lands inside the hover's margin still needs checking against the camera's field of view. The watch has to move with the vent, because it is the vent's content.

The chest's drop surface is a thin slab, 0.4 × 0.05 × 0.4, at height 0.85. At z = 8 it sits right over the drawer's contents. The drawer opens toward the actor, on the +z side where pivots go. So I move the slab to z = 7.7, back from the opening, and keep its size. That way a ray toward the contents from the close-up in front meets the contents before the slab. The exact positions of the drawer and its items should still be checked so the two boxes no longer overlap from that angle.

Aiming the close-ups exposes a problem in `Player.Shows`. It only checks that the viewport point is in front of the camera and inside the margins. A close-up looking down can have the inventory's stage, far below, projected inside its frame, so that stage would count as shown. That check also needs a bound: the point's depth must be less than the camera's `farClipPlane`. A close-up's far plane is near, so distant things drop out. For the main camera this changes nothing unless a point lies beyond its far plane, and such a point is not rendered anyway.

Tests should pin down four things. Each container's `detailCam` faces its container, so `Shows` is true for the container's centre. In the bathroom, the vent is shown by the cabinet's close-up and can be hovered there. From the chest's close-up, the drawer's contents are hit before the drop surface. The inventory stage is not shown by any close-up, while objects within the main camera's range still count as shown.